Reference widgets and custom objects leave their extended-property and custom-property collections null until the first item is added. Any code that reads or enumerates those collections on a fresh object has to guard against null. These collections should start out empty instead, so that reads are uniform and never trip on null.

The fields `_customProperties` and `_extendedProperties` on ReferenceCustomWidget are declared without an initializer, so they are null until something assigns them. One comment in the codebase says outright that `_extendedProperties` "stays null until the first extended property is added". The same null default recurs across many reference widget classes, plus a custom object that also holds input and output parameters. Any getter such as `_extendedPropertiesGetter` simply returns the field, so callers can receive null. I'll initialize each of these fields to `Collections.EmptySequence<T>()` where it is declared.

The alternative is to add null-coalescing in every getter or in child enumeration. That scatters the fix and misses direct field reads. Field initialization covers every path. I leave `_childPlaceholders` and `_childWidgets` alone for now. I probably need to look at code that tests these fields for null to decide whether a collection "exists", since that now never holds. Persistence, cloning and comparison should also be checked, because they may treat empty and null differently. A test should confirm that a freshly constructed ReferenceCustomWidget enumerates empty custom and extended properties without throwing, and that adding one still works.